When the snake eats a +N ball and gains several segments at once, the new segments have no recorded head positions behind the old tail to sit on. They bunch up instead of trailing smoothly. Added segments should line up along the snake's past route right away.

Right now the head's path is stored newest first. Each update places segment i at GetPositionOnPath((i + 1) * segmentSpacing). Then TrimPath cuts the list to exactly (totalSegments + 1) * segmentSpacing, so nothing is kept past the current tail. After a +N pickup, the new segments ask for distances beyond the path's end. GetPositionOnPath probably clamps those to the last point, which stacks the new segments there. My fix is to keep a fixed margin of path behind the tail. I'll add a pathBeyondTail field, set to 10 units, and pass it to TrimPath on top of the existing length.

I considered making the margin depend on N, or on the largest ball value. That would tie the snake to the ball logic, so a fixed margin is simpler. The catch is that 10 units only covers about 10 / segmentSpacing extra segments. A larger N still runs out and clamps. I need to check that the biggest ball value fits, or raise the margin. A test should add N segments at once after the snake has moved and check that they sit at even spacing along the earlier route rather than on one point.